The block editor control is hard to read and maintain. Its layout and button-handling code uses opaque local names: a row origin called "eplus", a byte-grid origin called "twod", a width variable called "maxSpacerWidth" that is really the width of each text box, and tag parts named "id", "id2" and "id3". Temporaries are used once and discarded, and the tag mask is a bare hex literal. I want the same behaviour, layout and tag encoding, with names that say what each value is, so future changes to add, delete and move are less error-prone.

The control rebuilds every child on each add, delete or move. createDisplay starts each block row to the right of the Add button and places the delete, up and down image buttons, a "#n" label and a size box. It then lays out 16 byte boxes, and 15 more on a second line, for 31 in total. The button click handler splits the tag into the action bits, the low byte and the block index in bits 8-15, and acts on dbs. The logic is sound. The names are the problem. "eplus" once meant "event source plus blank control" and now just marks where a block row starts. "twod" is where the byte grid starts. "maxSpacerWidth" is reused for two different box widths and has nothing to do with spacers. In the handler, "id3" appears in the comments and the index arithmetic, so readers have to decode it each time.

I plan to rename by role. ptRow is the row origin and ptBytes is the byte-grid origin. width is the box width currently being measured. btnType, btnWhich and btnBlock are the three tag fields. The comments that mention id3 have to follow, or they will describe a variable that no longer exists. That includes the notes about the first block having no up button and the last having no down button, and the GTAG_UP example. I'll also rewrite the stale comment above the row origin so it says what the point is.

The handler masks with the literal 0x7FFFFF00 before the 0xFFFF0000 mask. The file probably already has a KEYMASK constant for this, so I'd rather use it than repeat a magic number. I still need to check that KEYMASK is defined with that same value. Combined with 0xFFFF0000, the result is 0x7FFF0000 either way, so the comparisons against GTAG_DEL, GTAG_ADD, GTAG_UP and GTAG_DOWN stay the same only if that holds. btnWhich is computed but not used in any branch, as before. I'll keep it under its clearer name because it documents the layout of the tag.

Two one-shot temporaries can go. In the data-block update call, the bool result can be tested directly in the if. In refreshDisplay, the int taken from dbs[i].data and then cast to uint can be assigned straight to ValueAsHexadecimal. That only compiles as an implicit conversion if data holds an unsigned type such as byte. I need to check the element type of data. If it is int, I'll keep an explicit cast. The other option, a bulk rename across the whole file, is more than I need. The ambiguity is local to these methods.

For edge cases, the index arithmetic must stay exactly the same. Up uses btnBlock - 1 and is hidden for i == 0. Down uses btnBlock + 1 and is hidden for the last block. Delete still disables _frameTimer when dbs.Count drops below 1. The second grid line still starts at ptBytes.X, one box height plus padding below. The next row still begins two paddings below the last box. The size box still uses the "88" measurement and the byte boxes the "8" measurement, with the variable reassigned between them as before.

A test should pin down behaviour, not names. Build a control with three blocks. Click down on block 0 and up on block 2 and check the order of dbs. Delete the middle block and check that the tags are renumbered, so TAG_BYTE + 0x100*i + j still finds the right box. Check that the up button is hidden on the first row and the down button on the last. Finally, confirm that byte values shown after a refresh match data[1 + index], with zeros past the payload length.